The part request edit form contains a label field whose name is misspelled: lblCustomerReqestId is missing the "u" in "Request". The text box next to it is spelled correctly as TxtCustomerRequestId, so the pair is inconsistent. That makes the field awkward to search for and easy to mistype. The field should carry the correct spelling so its name matches its neighbour and the text it displays. The form must look and behave exactly as it does now. This is a naming cleanup only, with no visible or functional effect.

In the form's designer code, the label that shows "Customer Request No." is declared as a private field named lblCustomerReqestId. InitializeComponent uses that name in four places. It constructs the label. It sets the label's Location, Margin, Name, Size, TabIndex and Text. It names the label's designer comment block. It adds the label to this.Controls. The typo is purely in the identifier and in the string assigned to Name. The displayed text, "Customer Request No.", is already spelled correctly, and so is the paired TxtCustomerRequestId.

I'm renaming the field to lblCustomerRequestId everywhere it appears in this designer file. That covers the declaration, the construction, each property assignment, the comment header and the Controls.Add call. I'm also updating the Name string to "lblCustomerRequestId" so that the control's runtime name matches the field. The alternative is to rename only the C# field and leave the Name string as it was. That would keep any lookup by the old control name working, but the two names would drift apart, and the designer normally keeps them equal. I'd rather keep them consistent.

The layout values must not change. The label keeps Location (11, 62), Size (68, 32), Margin (2, 0, 2, 0), TabIndex 2 and its Text. It also keeps its place in the Controls.Add order, just after TxtCustomerRequestId. That way the form renders identically.

Before finishing, I need to check a few other places. The form's code-behind might reference lblCustomerReqestId, and if so it won't compile until it is updated. Anything that searches controls by the string "lblCustomerReqestId", such as Controls.Find or a Controls indexer by name, would silently stop matching, so I'll search the project for the old spelling. The form's .resx should also be checked for any entries keyed on the old name, although this label appears to set its properties in code rather than through resources. A build plus opening the form and seeing the label in its usual spot is the main check. If there is any UI test, it should assert that a control named lblCustomerRequestId exists with the text "Customer Request No.".